When the PSV token endpoint refuses a create request, for example because the credentials are wrong, GetToken quietly yields an empty CreateTokenResponse instead of failing. Callers cannot tell a refusal from a real token. A refused request should surface as an HttpRequestException carrying that status, including on the retry after delete.

Right now, when the create call returns a failed status, the code hands back a fresh CreateTokenResponse. The existing comment says its ResponseCode stays at the default, so the delete-and-retry branch is skipped. The caller gets an empty token with nothing signalling the failure. Calling response.EnsureSuccessStatusCode() in that else branch throws HttpRequestException with the real status. That is better than building an empty object with an error code, because the caller sees the provider's actual refusal and nothing gets cached. The delete-and-retry still does not run for a refusal, since the throw leaves the method first.

The retry path has the same gap. The second PostAsJsonAsync response goes straight into ReadFromJsonAsync. I'll add EnsureSuccessStatusCode before the read so a refused retry also throws instead of deserializing an error body. I'm leaving the response of the delete call unchecked as it is. The test should keep the existing renewal assertions, then set ClientSecret to an encrypted "wrong" and, through a fresh "psv-refused:" provider, assert that GetToken throws HttpRequestException. I'll rename the test to match.